The main view model tests depend on start, search and toast helpers that live in another test class. If that class changes or goes away, these tests break for reasons unrelated to the main screen. The tests should stand on their own. Two behaviours are also untested today. A search that combines name, pool, worklist, modality list and start date should return exactly the one matching order, with all of its fields correct. Opening report details for an order that has no report should show the "İsteme ait rapor bulunmamaktadır." warning toast.

Right now `StartedMain` signs in the radiologist, resolves `MainViewModel` and hands it to `OrderTests.Start`. The sort test and the date-range test run their searches through `OrderTests.Search`, and the two criteria-rule tests check their toasts through `OrderTests.AssertToast`. So this class's setup and assertions belong to a different test class, passed in with `App`. I want this class to own the small amount of plumbing it needs, so that whatever happens to `OrderTests` does not quietly change what these tests mean. I still need to check whether anything else uses those helpers, and whether they stay or go.

Starting the view model needs a condition I can wait on. I'll attach a `PropertyChanged` handler before calling `main.Start` on the UI thread, record property names into a `ConcurrentBag`, and wait until both `Pools` and `Worklists` have been raised. Events may fire on the UI thread while the test thread polls, which is why I use a concurrent collection and not a plain list. I detach the handler once loading is done so it doesn't keep collecting names during the test. Waiting on both properties, and not just the first one raised, matters. The pool and worklist pickers are what the search criteria get matched against.

The search helper does what the search tab does. It runs `ClearSearchParametersCommand`, applies the criteria and runs `SearchCommand`, all in a single UI-thread call. Then it waits for `IsSearchFinished`. Clearing first matters because every test resolves the view model from the shared `AppFixture`, and leftover fields from an earlier test could narrow a later search. The toast helper calls `App.Phone.TakeOutput()` before the action. That way, a toast from sign-in or from an earlier test cannot satisfy `WaitFor` for the line being asserted.

For the combined-criteria test I'm using Ayşe Nur Demir. She has an MR in pool 2 from 2024 and a CT in pool 1 from 2025. With pool "Acil Radyoloji", worklist "Raporlanmamış", modalities "CT, MR" and a start date of 2025-01-01, only order 5007 should be left. The test pins down that exactly one order comes back, and it checks every field the list shows: ID, patient name, TCKN 10000000214, institution "Şehir Hastanesi", modality CT, procedure "BT Abdomen", performed date 2025-02-02 09:00, and active task "0". I'm writing the start date as "2025-01-01" and not through `ToString("d")`, so the test also covers a fixed ISO-style input. I should confirm that the view model parses that format under the test culture. I also need to check that the seed data really matches the pool-to-name mapping I'm assuming.

For the report warning I'll add a constant for Ahmet Yılmaz's TCKN, 10000000146. The test searches by that TCKN so the order is in the list, then calls `main.ShowReportDetails("5002")` and expects the toast "warning: İsteme ait rapor bulunmamaktadır.". This depends on 5002 belonging to him and having no report in the seed. The date-range test already expects 5002 in mid-2024, but I should still check the report side in the seed.

The existing tests keep their meaning. The sort test still searches from 2023-01-01. The empty-criteria and name-without-surname tests still expect the same toast texts. The date-range test still expects orders 5002 and 5003. I'll update the class summary so it also mentions the report warning.